The MessagingCenter channel names, such as "COUNT_DOWN_TIME_FLAG" and "GLOBAL_MESSAGE_FLAG", are typed as string literals at every send, subscribe and unsubscribe site. A typo in any one of them silently breaks the countdown or alert flow, with no compiler warning. These keys should have a single, checked definition.

This player page unsubscribes and then resubscribes to "COUNT_DOWN_TIME_FLAG" on Application.Current.MainPage with a hand-typed string. The countdown view models send "ok" or "cancel" on that channel, also with literals. The global alert path sends on "GLOBAL_MESSAGE_FLAG" the same way. MessagingCenter matches subscribers on sender type, message key and argument type, so one misspelled key means the handler never fires and nothing reports an error. I'm putting the keys in a shared MessagingCenterNames class in the Common namespace. I'm choosing named constants over enums or a wrapper API because the MessagingCenter calls still take strings, so each call site changes very little.

Here I only need to import MelmeLor.Training.App.Common and swap the two literals in the Unsubscribe and Subscribe calls. The subscribe/unsubscribe order and the sender stay as they are. The constants must keep the exact existing values, so any sender or subscriber I miss still works. I should still search for any other literal uses of these keys. A test should check that a send on the constant reaches a handler subscribed with it.